The Star script has awkward leftovers. It converts health to a float by turning the value into a string and parsing it back, and it builds a waypoint in a temporary variable that exists only to be returned. The code should read plainly while keeping the health marker cutoff and the waypoint math exactly as they are.

When Star takes a hit, it subtracts the projectile's damage and sets the marker material's "_Cutoff" to one minus health over maxHealth. To get a floating-point ratio it calls ToString on each value and float.Parse on the result. That allocates strings and depends on how numbers are formatted and parsed, all to do what a numeric cast already does. Casting each operand with (float) gives the same fraction and avoids any integer division. An edge case to keep in mind is a maxHealth of zero. Casting does not change that, and it still needs a look elsewhere.

generateWP stores the new Vector3 in a local and returns it on the next line. I will return the expression directly and keep the formula as it is. Sensor and Shield contain the same patterns, so I am cleaning them up the same way. A test should check that the cutoff is 0.6 at 4 of 10 health, and that generateWP gives the same vector as before for a sample direction and origin.